The checkpoint script, like many other scripts in the project, is cluttered with redundant qualifiers and casts: base.transform, Object.Destroy, (bool) on object checks, and (float) on an int. These make the code harder to read. Simplify them to idiomatic Unity C# without changing how the checkpoint behaves.

In CheckPointPlusWinter's update, the car has to stay within 3 units. While it does, delay counts up until it passes delayTarget. Then the script advances the compass, turns on the four barrels if barrel1 is set, destroys its game object and itself, and hides the checkpoint bar. Before that point it shows delay / delayTarget on the bar. All of this is written with explicit qualifiers. Inside a MonoBehaviour, base.transform and base.gameObject mean the same as transform and gameObject. Object.Destroy is reachable as plain Destroy. The (bool) cast on barrel1 is what Unity's implicit object-to-bool conversion already does. So I can drop all of these without changing meaning.

The one cast that needs thought is on delayTarget. Because delay is a float, comparing or dividing it by delayTarget promotes delayTarget to float anyway. Removing (float) therefore can't turn the division into integer division. The same cleanup goes into the other scripts: landmine, BarrelCargo, Barrel, RagdollPartScript, ScoreTextScript and the car menu layout. Behaviour should stay the same, so a quick play-through of a checkpoint is enough. The bar should fill, the barrels should appear, and the checkpoint should vanish once delay passes delayTarget.